The path-separator constant in the plug-in download code is called a forward slash, yet it holds a backslash. A doc comment has to warn readers about this. The name misleads anyone who builds temp paths for plug-in zips, unpacked folders or firmware .dat files. The constant should be named for what it holds, and the paths the code builds must stay exactly the same.

At present `SFDConstants.ForwardSlash` is defined as `@"\"`, and a summary comment says "Despite its name, this holds a backslash." In this file the helper that stages a plug-in zip uses it in three places. It builds `tempZipFile` under `PluginDownloadTempFolder`. It uses it again, with `FullStop`, as a separator for splitting the source file name. It joins `tempUncompressFolder` from the first name part. The firmware lookup uses it to build `firmwareDatFile` from `file.DirectoryName` and `metaData.FirmwareFileName`. The value is right, since `PluginDownloadTempFolder` is itself built with `@"\"`. Only the name is wrong.

I could switch to a real forward slash or to `Path.Combine`, but either would change the strings that are produced. That includes the split separators, where a forward slash would split differently. So I am renaming the constant to `Backslash` and keeping its value. The misleading comment can then go, and every use in this file moves to the new name. Other files probably reference `ForwardSlash` too and still need a search, because the old name will no longer compile. The run-time behavior should not change. A test should check that the temp zip path, the uncompress folder and the firmware .dat path still come out backslash-joined as before. It should also check that an extension-stripped name like "plugin.zip" still gives the folder "plugin".